ComponentViewModel is split over many partial files that each repeat the base list and carry stale using directives for namespaces they never use. The class should build cleanly and declare its base type and IDisposable in one place.

Right now every part of ComponentViewModel but one repeats ": ViewModelBase, IDisposable". One part spells it GalaSoft.MvvmLight.ViewModelBase. This part imports Telerik.Windows.Controls, so the bare name here probably does not resolve the same way. Parts that name different base classes break the build, and the repetition adds noise. This file also imports namespaces it never uses: IntegrationDevices, NetworkDiscovery, Directories, Statuses, PACommon.Network and others. I am dropping the base list from this part and from the sibling parts. I still need to confirm that exactly one part keeps the full GalaSoft base and IDisposable. I am also trimming the unused usings here.

The main risk is removing a using that some extension method or attribute quietly needs, so the compiler has to confirm each removal. The other parts get the same cleanup so they stay consistent. Members that callers use but no part defines need to land in a part of their own. A test should check that ComponentViewModel still derives from GalaSoft's ViewModelBase and still implements IDisposable.